The position badge picks its drawable from its own hand-written list of which enum positions count as goalkeeper, defense, midfield and attack. GetPositionColor already groups the positions into the same four lines. The two copies can drift apart. If a position is added or moved in one place and not the other, a player's badge shows a different line from the colour used everywhere else. The badge should always follow the grouping GetPositionColor defines, so there is a single source of truth for a position's line.

GetPositionDrawable switches on PlayerFieldPositionEnum and lists each position under one of four drawables. Goalkeeper gets position_goalkeeper_background. RightBack, LeftBack, CentralDefender, DefensiveMidfield, Fullback and the two defensive midfielders get the defense background. The wings, CentralMidfield, Striker and the outside midfielders get the medium background. Winger and the forwards get the attack background, and anything else returns 0. The class summary says the badges follow GetPositionColor's lines, but nothing enforces that. The grouping lives in two places, and that duplication is the real problem. I should still check that the current mapping matches GetPositionColor case by case, because if it doesn't, some badges will change.

I'd rather make the badge derive from the colour than add a separate "line" enum or a shared lookup table. Those would mean reworking the core extension and its callers. GetPositionColor returns string constants, and C# can switch on a string when the case labels are compile-time constants. So I only need to make GOALKEEPER_COLOR, DEFENSE_COLOR, MIDFIELDER_COLOR and FORWARD_COLOR public in PlayerFieldPositionExtensions. They are currently private. Then this file can switch on position.GetPositionColor() and use them as case labels. UNKNOWN_COLOR stays private, and anything that maps to it, or to any unexpected value, falls to the default and still returns 0. One catch is that two lines sharing a colour would become duplicate case labels and break the build. The values are distinct today, and a compile error is better than a silently wrong badge anyway. I also need a using for BELDEREN.Common.Core.Extensions, and the doc comment should say plainly that the badge follows GetPositionColor's grouping.

A test should run through every PlayerFieldPositionEnum value and assert that GetPositionDrawable matches the drawable expected for its GetPositionColor. It should also assert that an unmapped position returns 0.